The employee master page is getting test coverage, but the shared test helpers can't do what those tests need. They can only issue GET requests, so a test can't upload an employee photo through the site. The employees they seed have no date of birth, so opening one on the master page may fail. Tests need to post form content to the employee pages and get seeded employees the page can display.

The helper class wraps a shared HttpClient under the site root plus "Employee/". Today it only offers Get, which returns the page body as a string. The new master-page test has to send a multipart form with a PNG to the photo upload handler and check that it succeeds. So I'll add a sibling method that posts any HttpContent to the same root. It returns the HttpResponseMessage rather than a string, so the caller can assert on IsSuccessStatusCode. Like Get, it blocks on .Result, which keeps the xUnit tests simple and synchronous.

The seeding helper inserts a department, a designation and an employee, but sets no DOB. The employee details query returns DOB through DATE_FORMAT as dd/MM/yyyy, and the page probably splits that into day, month and year dropdowns. A NULL value would then break loading any seeded employee, for example in the other-details test. Seeding a fixed 1990-01-01 alongside the existing DOJ avoids this without every caller passing dates. The tests should pin down that the photo post succeeds and that a seeded employee opens by code.